The controller configuration dialog has two faults. If the config cannot be read from the controller and the user opens the editor anyway, saving writes a fixed password hash that the user never entered or read. Saving should then leave the password line out. Also, only the COM1 port settings are checked before saving. A config with COM2 left unset is saved without any warning. The user should see "Невыбрана одна из настроек порта СОМ2" and the dialog should stay open. Both cases need tests.

In controllerConfigForm, OldPassword starts as a hard-coded hash. When the password was not changed, the save path writes "password=" plus that value. So a config saved after a failed read carries a password that never came from the controller. I will start OldPassword as null, set only from a config that was actually read. The save writes the line only when a value is known. The COM1 check already shows a warning, sets DialogResult to None and closes file_old. COM2 gets a matching branch over its five combo boxes. The read-failure handlers call this.Close() and then fall through to the next read. Each needs a return after the close.

The tests are the main work. Message boxes block the test, so I am adding Startup.Answering. It runs an action, uses a WinForms timer to find open "MessageBoxForm" windows, records their text and answers them. The name and the msgbox_text field probably belong to the project's own message box class. I still need to confirm that.

For the unread case, I hold PLC_Config.ini open with FileShare.None so the read fails. I answer Yes to the single prompt, press button1 and then button2, and assert the file has no "password=". For COM2, I load the controller with a config that has only a [CONFIG] password and a [COM1] section, then press save while answering OK. Exactly one message should appear, the COM2 one, and DialogResult should be None. The unread test restores the factory password afterwards in a finally block, so later tests start clean.